The backup import view model creates its summary and group collections from Remotion.Linq's ObservableCollection. That ties a WPF view model to a LINQ provider library for no reason. It should use the framework's standard observable collection, so the view keeps binding and updating as before.

The constructor creates SummaryItems and ItemsGroups once as Remotion.Linq.Collections.ObservableCollection instances, and the import parts fill them in place. The handlers, such as ImportProducts and ImportOfferItems, receive them as IList<ImportSummary> and IList<ImportGroup> in AddSummaryItems and call Add on the summary list. The Remotion type is an internal helper of the LINQ library, not a WPF collection. The view only refreshes as long as that type happens to raise change notifications WPF understands. System.Collections.ObjectModel.ObservableCollection is the type WPF is built around, and it also implements IList<T>, so the handlers keep working unchanged.

I construct the framework type directly in the constructor and keep the two instances created once. I also need to check the declared types of the SummaryItems and ItemsGroups properties. If they are declared as the Remotion type, they have to change too, or the assignment will not compile. Any other view models using the Remotion collection probably deserve the same look. A test should fill both collections through a handler and check that CollectionChanged fires and the bound view updates.